In ProcessWatcher, the local that holds the lower-cased process name during the scan of running processes is called `PN`. A reader cannot tell what it holds without tracing back to where it is assigned. I want it to have a descriptive name so the matching block is easier to read and review. Behaviour must not change.

When `Processes.Length > 0`, the block declares a `string PN`, sets it to `ProcName.ToLowerInvariant()` while `Found` is still false, and then runs it through a series of checks. Two are exact equality comparisons and three are `StartsWith` prefix checks. All five compare against values from `StringResources.Get` with fixed integer keys. What those resource strings contain is unclear from this code, and I leave them as they are. The problem is only the name `PN`. It is terse, and the block that uses it repeats nested `if (Found == false)` guards, so the short name makes it harder to follow.

I'm renaming the local to `LowerName`, which says that it is the lower-cased form of `ProcName`. The declaration and every use inside this block change together. The comparisons, the resource keys, the `ToLowerInvariant` call and how `Found` gets set all stay the same. The flat chain of `Found` checks could also be collapsed or reordered, but that would change the structure. I keep this to a rename so the review stays trivial. `PN` is a method local, so nothing outside this method refers to it. I still need to check whether the same method declares another `PN` or already has a `LowerName`. A test, or a simple run through the existing watcher path, should confirm that the same processes are still detected or ignored as before.